The plugin host no longer builds against the updated Gardavik.ComponentModel.DataAnnotations types. The fallback values for flow type and rendering type name specific enum members, and those members probably no longer exist in the new enums. The same fallbacks also disagree with each other: the flow-type getter and its try-variant pick different members, and so do the rendering-type pair. When a member has no FlowVisualization or Process attribute, the host should fall back to one consistent value that does not depend on particular member names.

Today GetFlowType calls TryGetFlowType. When the member has no FlowVisualizationAttribute, it overwrites the out value with FlowType.None. TryGetFlowType itself fills the out value with FlowType.AutomaticDetection in that case, and a comment there says GetFlowType replaces it with None. The rendering pair works the same way: TryGetRenderingType falls back to RenderingType.ListView, and GetRenderingType overwrites that with RenderingType.TreeView. Both enums come from Gardavik.ComponentModel.DataAnnotations. That assembly is changing at the same time. ColorScheme's members are being renamed to RedGreen, GreenRed, RedBlue and BlueRed, so the FlowType and RenderingType members named here have probably been renamed or dropped too.

I could look up the new member names and hard-code those. But that ties this file to the enum layout again, and it keeps the two differing fallbacks in each pair. Using default(FlowType) and default(RenderingType) in all four places compiles whatever the members are called, and each getter then agrees with its try-variant. The cost is that the fallback becomes whichever member has the value zero. I still need to check in the new enums that zero is a sensible "no attribute" value. The comment in TryGetFlowType that mentions None is now outdated, and it probably should be reworded or removed.

The return values of the Try methods stay as they are: they still report whether the attribute exists. Other callers of these enums still need a pass against the renamed members. A test should pin down that a member without the attribute gives the default value from both the getter and the try-variant, with the try-variant returning false. A member that has the attribute should get back exactly the attribute's FlowType or RenderingType.